In the code that builds the human-readable description of an aviso's schedule, the branch for periodic schedules binds the pattern-matched programacion to a variable called programacionActual2. The name says nothing about what it holds and reads like a leftover counter. Anyone following the weekly and periodicity text, or the date-range part of the description, has to work out what it is. I want that variable to have a name that says it is the periodic programacion. Behaviour and the generated text must stay exactly as they are. This is part of a wider readability cleanup in the module.

The method checks _Aviso.Programacion against several concrete types. In the SAProgramacionAviso_Periodico branch it binds the match to programacionActual2. It sets infoTitulo to the periodic title. If TipoPeriodicidad is Semanal, it appends a colloquial list of DiasSemana. Otherwise it reads Periodicidad and TipoPeriodicidad to build phrases like "cada N días" or "todos los…". Finally it takes RangoFechas to describe the start and end. The trailing "2" hints that an earlier branch probably used a similar name. It tells the reader nothing about the type.

This is only a naming problem, so the fix is to rename the pattern variable to programacionPeriodica. The name follows the type name and the branch's purpose. I'm not restructuring the branch into a switch or extracting a helper. Either could be argued for, but that would widen the change well beyond readability and risk altering the output text. A pattern variable's scope is the if block plus the else-if chain that follows it in the same statement. The new name must not clash with any variable already in that scope. I'll check that the earlier branches don't already declare programacionPeriodica.

Every use inside the block has to switch over. That covers the TipoPeriodicidad check, the DiasSemana argument to ListaColoquial, the Periodicidad and TipoPeriodicidad locals, and the RangoFechas read. Missing one would not compile, since the old name no longer exists, so the compiler catches any leftover. The string building, the resource keys, the Anual special case that says "días", and the Horas/Personalizado case that says "todas las" stay untouched.

No behaviour changes, so no new test is strictly required. The existing tests that exercise the periodic description should still pass unchanged. At most, I could pin down that a weekly schedule lists its days and that a periodicity above one produces the "cada N" phrase. That would guard the branch during this kind of cleanup. Test names elsewhere in the suite are being tidied at the same time by dropping internal code prefixes. That work is independent of this rename.